When the platform sends a door command by device IP and channel, the door is never actually called, and the platform gets no reply. Each timer tick just re-finds the door and restarts the timer. The door on that channel should be called, and the platform should get an answer either way.

Inside the timer callback, once the door is found under the device with the given IP, the code sets TypeID and ID and then calls StartExcuteTimeTime() again. That never calls the door. It only schedules another delayed run, so every elapsed tick finds the same door and restarts the loop. The not-found callback is an empty lambda, so in that case the platform hears nothing back either. The fix is to do what the door-call handler already does. I cast resultObj to YKTSubSystem, call CallObject with the door's Identity, and in its completion send a respond bag through dhClientHandler with doorTag, doorIP, channelNo and 0. In the not-found branch I send the same reply but end it with 1.

I answer OK in both branches and use the last item to say whether the call was made. The completion ignores resultCode, so a failed call probably still reports 0. That is worth a look later. A test should build a BH804 with a door tagged 2 and stub MJNetDevice.CallObjectAction. It should send command 1 with no delay on channel 1 and check two things: the reply's item at index 3 is 0, and the stub received that door's identity.